The conference-start event from the iOS SDK wrapper does not reliably fire on the main thread. App code that updates UIKit from this handler can therefore run off the UI thread. The event should always reach subscribers on the main thread.

The test class hooks SDK events into an `events` collector and waits on expected strings. For `OnConferenceStartEvent`, the wrapper probably raises the event on whatever thread the native Dalnotix callback uses, which is likely a background queue. Subscribers who touch UIKit then break, or need their own dispatch. The fix belongs in the wrapper that raises `OnConferenceStartEvent`: it should marshal the invocation onto the main thread, probably through something like `InvokeOnMainThread` or `BeginInvokeOnMainThread`, before calling handlers. Making every subscriber dispatch for itself is worse. I still need to check whether the other events in the wrapper have the same problem and should get the same treatment.

The test subscribes to the event and records `NSThread.IsMain`. That needs `Foundation`. It then logs in, asserts that `JoinConf("room")` returns true, and waits for "conference start on main True". This pins down the thread the event arrives on, not only that it fires. The dispatch has to be asynchronous, or a join started from the main thread could deadlock.